Buff timers sometimes drop the hours from their countdown label. When the time left is a whole number of days plus less than an hour, the label shows only minutes and seconds, so a long buff looks nearly expired. The label should show hours whenever at least an hour remains.

In BuffItemActive the label format is chosen by testing time.Hours != 0. On a TimeSpan, Hours is only the hours component, not the total. It wraps to zero at each full day. So a buff with a day or more left, plus under an hour, falls into the minutes-and-seconds branch. The hours branch itself already works from time.TotalHours, capped at 99. Only the branch test reads the wrong property.

I'll switch the test to time.TotalHours >= 1, so both the branch choice and the value it shows come from the same total. Exactly one hour left now takes the hours format, and anything under an hour keeps the minutes format. The 99-hour cap and the per-frame countdown in PLAY stay as they are. The doc comment needs its wording changed from "the hours component is non-zero" to "at least an hour is left". A test should check a duration of one day plus some minutes, 5400 seconds, 400000 seconds, and a value just under an hour.